A freshly created EmployeeRequestPropertyVO has a null EmployeeRequestPropertyDetails collection, while its PropertyUsers collection starts empty. Code that adds details to a new entity, or iterates over them, hits a null reference. The details collection should always be usable, starting as an empty list.

Right now EmployeeRequestPropertyDetails is an auto-property with no initializer, so a new EmployeeRequestPropertyVO carries null there. The sibling PropertyUsers already gets an empty List via a property initializer, and the two collections sit next to each other, so the inconsistency is probably why callers trip on it. Any code that does Add or foreach on the details of an unsaved entity throws. Entities loaded through the mapping probably get their collections filled by the ORM, so the problem shows up mostly for new objects.

I'll follow the same pattern as PropertyUsers and give the property an initializer of an empty List<EmployeeRequestPropertyDetailVO>. Null checks at each call site would spread guard code everywhere, and setting it in a constructor would differ from the convention the class already uses. The setter stays virtual and public, so the ORM can still replace the list on load. A test should build a new EmployeeRequestPropertyVO and assert that EmployeeRequestPropertyDetails is non-null and empty, and that adding a detail works.